The balance print screens have three problems. If the report query fails, the mouse pointer stays as the hourglass, so the form looks busy when it is not. The report documents are never released after they are sent to the printer, so repeated printing leaves reports open. On the summary report, a delivery record with no road charge drops out of the transport-money total for its customer, so the printed figure is too low. I want the pointer restored when the query fails, each report released after printing, and missing charges counted as zero in that total.

Each of the three print handlers in this form works the same way. It sets `this.Cursor` to `Cursors.WaitCursor`, calls `clientOperate.Query_Result`, and returns right away when `vResult.vFlag` is false. Otherwise it builds a `ReportDocument`, sets the data source and A4 paper size, and calls `PrintToPrinter(1, true, 0, 0)`. The early return leaves the wait cursor in place, because nothing on that path resets it. The report object is never closed either, so every print leaves a Crystal report document open until the garbage collector gets to it.

The summary query behind `DsBalance_Sum` has a separate fault. The branch over `SEL_REALCONSINFO_SQ` already computes `TRANSCHARGE` with `nvl` around each of the three charges. `TRANSMONEY`, however, is written as `SUM(b.TRANSCHARGE+b.ROADCHARGE)`. In Oracle, adding a null gives null, and `SUM` skips nulls. So a row whose `ROADCHARGE` is null adds nothing to `TRANSMONEY`, not even its transport charge. Wrapping both terms in `nvl(...,0)` makes this column match how `TRANSCHARGE` is built. `SUM(b.SERVICECHARGE)` is a single column, and `SUM` already ignores nulls, so it does not need the same treatment.

For the cursor, I set it back to `Cursors.Default` inside the failing `if` before returning. That matches what the sibling balance forms do in their `Messages != ""` branches, which keeps the forms consistent. I could restructure each handler around a try/finally. It would be sturdier, but it is a bigger change to three handlers that are otherwise fine. For the report, I call `crp.Close()` right after `PrintToPrinter`, which is the same spot the other forms use for their `crt.Close()`/`crp.Close()` calls.

In the `DsBalance_Sum` handler, `vResult.vDataSet` is overwritten by a local `DsBalance_Sum(...)` call before the flag is checked. I leave that order alone. The flag still comes from the server query, so the early-return fix applies there in the same way. The other hunks of the query, such as the `dliv_tp = 'T'` and `DLIV_PROG_CD = '03'` filters and the customer-name subselect, stay as they are.

The related forms get matching treatment: the cursor is restored before showing messages, reports are closed after printing, and the grid handlers now skip group-by rows. I should check that every print path in this project ends up consistent. `GetPrtAllData` in the sibling form also stops appending `" and 1=2"`, which used to make that query return nothing. That belongs to the same cleanup but lives elsewhere.

A test should pin down the null-charge case. `ContractUnitReports_OfAllLines` sets `ROADCHARGE` to NULL across `SEL_REALCONSINFO_SQ`, prints the monthly report, and checks the row for 甲公司. It expects `CON` to be 2, `TRANSCHARGE` to be 2529 and `TRANSMONEY` to be 1924. With the old expression, that `TRANSMONEY` would come out lower or null. The cursor and close behaviour are harder to assert. At minimum, the print paths must still finish without throwing once the new `Close()` call is in place.